The asset module's lookup loading for hr_Employee, hr_Org_Asset_Def and hr_error_trans still goes through the old generic table-info call. Other business modules now load their lookup tables through the table manager's localized loading path. This module should load the same three tables through that path as well, so that its lookups behave like those elsewhere. The conditional load in LoadOtherDm and the unconditional reload of the two lookup tables should keep their current semantics, with only the loading call changing.

Right now LoadOtherDm checks DataSet.Tables.IndexOf for hr_Employee, hr_Org_Asset_Def and hr_error_trans. For each table that is missing, it calls TableManager.GetTableInfo with the table name, "GARRERIA.DataTable" and "empl_no". The second method reloads hr_Employee and hr_Org_Asset_Def every time, whether or not they are already present. Several other modules are moving their lookup loads, which used LoadAllTable, GetTable, LoadOtherTable and GetVDataTableByKeyFromParentTable, over to TableManager.LoadLocalizedTable. This file is one of the places still on the old call.

The fix is to replace the method name at all five call sites and keep the arguments exactly as they are. I'm not changing the IndexOf guards, and the second method still reloads unconditionally. The call returns a DataTable as before, so the dt and dtg locals keep compiling, even though nothing reads them. I could also restructure the loading, for example by making the second method skip tables that are already present, but that would change behaviour the comments describe on purpose. I'll leave it out.

Before relying on this, I still need to confirm two things about LoadLocalizedTable in the table manager. First, that it has an overload taking a DataSet plus three strings. Second, that it treats "GARRERIA.DataTable" and the "empl_no" key the way GetTableInfo did. If the key or the type argument means something different there, the lookups could load under the wrong key. A test should load the asset object and check that all three tables end up in the DataSet, keyed on empl_no. It should also check that calling LoadOtherDm twice does not duplicate any table, and that the reload method still refreshes both lookup tables when they already exist.